The lock-free add/remove methods for the `pressed` and `finished` events on `Drop` are hard to read. Their loop variables are called `h` and `tmp`, which say nothing about what each one holds. The same pattern appears with equally opaque names in other panels, such as `Banner` and `PulseCircle`. Rename the locals in `Drop` to describe their roles in the compare-and-swap loop, consistently with those other classes. Behaviour must stay exactly the same, since these methods guard concurrent subscription.

Each of `AddPressed`, `RemovePressed`, `AddFinished` and `RemoveFinished` runs the standard compare-exchange retry loop. It reads the field once, then repeats three steps: remember the value it is basing the update on, build a combined or reduced delegate from it, and call `Interlocked.CompareExchange`. The loop stops when the value returned matches the remembered one by reference. Today `h` is the latest observed field value and `tmp` is the snapshot the update was built from. A reader has to trace the loop to work that out.

I'm renaming `h` to `current` and `tmp` to `previous`. That makes the exit condition read naturally: stop when what was current equals what we assumed was previous. The other panels are getting the same names. `PulseCircle` also names its intermediate delegate `updated`, but here the combine and remove calls are inlined into the `CompareExchange` argument, so there is no third local to rename. I'm keeping the inline form rather than restructuring, so the work stays a pure rename.

Edge cases are all about not altering semantics. The explicit `(object)` casts in the loop condition stay, so the comparison remains a reference check and does not become delegate equality. The initial read before the loop stays. Null fields still flow through `Delegate.Combine` and `Delegate.Remove` as before. No public surface changes, because these methods are internal and their signatures are unchanged. An existing test, if any, should still pin down a few cases: adding two handlers invokes both, removing one leaves the other, and removing a handler never added leaves the list intact. Concurrent subscribe/unsubscribe from several threads should end with the expected handler count.